The string and byte helpers in this mobile core library are cluttered. They use temporary variables that are returned straight away, and one method ends in a tangled, self-contradicting conditional. The request helper also uses vague local names. I want tidier code that is easier to read and review.

GetBytes and GetString each store the result of Encoding.UTF8 in a local and then return it on the next line, so returning the call directly is the same behaviour with less noise. The method that ends with the nested conditional on text checks for null twice, in opposite directions. Collapsing it to a plain return of text is much clearer. It is not equivalent, though: today a null text becomes an empty string, and afterwards it would be returned as null. Before committing, I need to check that text is always assigned a non-null value earlier in that method. If it is not, I keep a single null-coalesce to empty instead of the bare return.

In the HTTP helper, stream1 and responseReader say nothing about what they hold. requestStream and responseText do, and I change no logic there. A test should pin down UTF-8 round-tripping through GetBytes and GetString, including non-ASCII characters. It should also cover what the text method returns for input that might leave text null, so any change in the empty-string result is caught.